In AvailableNetworkListManager, the private field `_profileList1` sits next to `_profileList` and gives no hint of what it holds or how it differs. It is the list that `GetSsidNetworkConnected` and `WifiNetworkConnected` search for the connected network. It should get a name that says this, so readers stop confusing the two lists. Behaviour must stay exactly the same.

Right now `SearchSsidList` builds `networkArray`, sorts it and wraps it in a new ObservableCollection that it stores in `_profileList1`. `GetSsidNetworkConnected` and `WifiNetworkConnected` each call `SearchSsidList` first. Each returns null if `_profileList1` is null. Otherwise each walks the collection and picks the profile whose `IsConnected` is true. The trailing "1" is the only thing separating this field from `_profileList`, which is why it reads as a copy or a leftover. I'm renaming it `_connectedProfileList` because its only readers are the two methods that look up the connected network. This fits the other naming cleanups going on in the same area.

I'm not merging it into `_profileList`. The two lists are probably filled from different places, and reusing one field could change what the connected-network lookups see. Since the field is private, every reference should be inside this class. I still need to search the class for any other use, for example in an initialiser or a reset path, so that no reference to `_profileList1` is left behind.

Nothing should change at runtime. Tests should pin down three cases:
- both methods return null when the list is null,
- both return the connected profile, or its SSID, when one entry has `IsConnected` set,
- the result when no entry is connected.